When the client loses its server connection while a topic project is open and the user picks Reconnect, recovery is unreliable. The main window must survive, the connection must come back, and the same project must reopen in the topics view that was already showing it, with its topics loaded. Without this, users lose their place on every dropped connection.

Today ProjectReload fetches the project named in Settings.Default.nameLatestProject and reopens it itself, not through the main frame. ServerConnectAsync has an empty body, so Reconnect never actually connects. The view's cleanup closes every top-level form except itself and TopLevelControl. When the view is not embedded in the main frame, that check probably lets the main frame be closed along with the dialogs. My plan is to connect through the shared client as the main frame does at start, marshalling onto the UI thread because the reconnect timer calls from its own thread. On success I open the connection, then reopen through objMain.ProjectOpen so the right view (FormTopics here) takes the project back. On failure I retry on the timer while attempts remain, otherwise I ask the user again. The cleanup should compare against objMain rather than TopLevelControl.

This file needs a test that runs the real flow. It opens a topic project, shows the top form, and raises a RemotingException through Program.Application_ThreadException. It then presses Reconnect and OK and waits for IsConnected. Afterwards it should check that exactly two dialogs appeared and that top is not disposed. It should also check that formActive is still the same form, nameProject matches, and the five topics are back.